Clean up redundant conversions in the installer and registry helpers. Several places call ToString() on values that are already strings, or that string concatenation and format placeholders convert anyway. This adds noise to code that should read plainly. Behaviour and log output must not change.

In the failure branch after the PDFCreator installer exits, the code logs the error through TeldevikLogger.writeLog with LogEnum.HIBA and also writes it to the console. Both pass pro.ExitCode.ToString(). String concatenation with an int already calls ToString, and Console.WriteLine's {0} placeholder formats the argument the same way. So I can pass pro.ExitCode directly and the message text stays identical. Boxing the int for the format call costs nothing worth worrying about on an error path.

This belongs with similar tidying elsewhere. That includes a .Value.ToString() on XmlAttribute values that are already strings, and a foreach over var that then casts to XmlNode, where I can type the loop variable instead. It also includes a temporary registry object read and then cast with as string, and a local printerName used only once. I'm deliberately not changing any logic. A check should confirm that a non-zero exit code still yields the same log and console text.